Scripted host commands that set a field or call a method on a scene component pick their target by the type that declares the member. When the member is inherited, that is the base class, so the command can land on a different component than the type the script named. The "first component of this type in the scene" lookup is also written out separately in several places. Commands should act on the named type, with one shared lookup behind them.

In `Host`, the "set" case passes `field.DeclaringType` to the private `Find`, and the default case passes `method.DeclaringType`. For a member declared on a base class, that searches for the first component of the base type. If several components derive from it, this can return the wrong one, or one of a type the script never named. The "enter" case already resolves the type from `Of(word[1] + ".")`. So I want all three cases to take the type from the command text: `Of(word[1])` for fields and `Of(word[0])` for methods. The same "select GetComponent, take the first non-null" query also appears in `Play.Get<T>` and inside `Scenes`. I will move it into one public `Find(Type)` on `Scenes`, have `Get<T>` and the `Scenes` branch call it, and delete the private copy in `Host`.

The shared version uses `FirstOrDefault`, as the `Scenes` branch already does, so it returns null when nothing matches. The old `Host.Find` and `Get<T>` used `First` and threw. Now an instance member on a missing component probably fails inside `SetValue` or `Invoke`. How `Engine.Send` handles a null target still needs a look, as do callers of `Get<T>`. A test should cover a subclass component whose inherited field is set by naming the subclass, with a sibling subclass present, and check that only the named component changes.